The cleanup of leftover application entries under HKEY_USERS deletes keys it considers empty even when they still have subkeys with data. An entry whose only content sits in a `.Default` subkey is wiped along with that data. Only keys that truly hold nothing should be removed, and anything with contents must survive, so cleanup never loses user settings.

Right now the fixture's `Apps\Empty` key has no value of its own but carries `.Default` with the value "x". The test expects the whole of `Empty` to disappear, which means the cleanup flags it and the removal takes the subtree with it. The flag itself is fine as a hint. The real fault is that `Reg.DeleteKey` probably removes a whole tree, so a wrong guess costs data. I'd rather make `DeleteKey` remove exactly one key and refuse when that key has subkeys, throwing `InvalidOperationException`. That is how the framework's single-key delete behaves. A tree delete guarded by more checks in the caller would still leave the helper able to destroy data for any other caller.

Callers then have to cope. The cleanup pass has to skip a flagged key that still has children, or catch the refusal, instead of failing. Any code that relied on tree deletion needs a look and should delete bottom-up, as the registry test now does with `A\B` before `A`.

The tests should pin down several things:
- A truly empty key (`OldApp`) is removed. It is created with the raw registry API because `WriteKey` always writes a value.
- `Empty\.Default` still reads "x".
- `Named` is untouched.
- Deleting a parent with children throws.